Test scripts have to slip in "wait 0.1" or "wait 0" after any click that changes scene or panel, or the next command finds the new scene not yet started. Every loaded scene should run its first frame before the next scripted command acts.

Right now `Frames` simply calls `Engine.Frame()` as many times as it is asked. Startup asks for 2 frames, so that `MainMenu` both loads and gets its first update. A command that causes a load mid-script gets no such extra frame. The new scene's objects are probably not started when the next click arrives, so scripts pad with waits. I want `Engine.Frame()` to report, through its return value, that it switched scene. That part needs a look in the engine. When it does, `Frames` runs one more frame straight away. With that in place, startup only needs `Frames(1)`, and the fix lives in one place instead of in every script.

Only one extra frame follows a load. If that frame loads yet again, the loop does not chase it. That seems acceptable, but it is worth knowing. The quit check is not repeated before the extra frame either. I also have to drop the padding waits from `Level` and from the HomeBtn, RestartBtn and QuitBtn test sequences. Tests should pin down that a bare "click HomeBtn" already shows "scene: MainMenu" and the saved stars on `LevelBtn 1`. They should also check that "click OkBtn" right after a restart still works.